The shared list-item class used across the forms and reports for combo boxes, list controls, pick lists and report parameter lists still carries the old "Weldano" name. The rest of the product has moved to the Amisys name, so the leftover name is confusing for anyone reading or extending the code. I want the class to carry the current product name everywhere it is used, including the final-accounts reports screen, the voucher forms and the account forms. Nothing should change at runtime: lists, pickers and report parameters must fill and read exactly as before.

In this final-accounts reports form, WeldanoItem is the carrier for every list. Four loaders build account lists from ReadAccountGroup_Agency. Two use GrpCustomer and two use GrpSupplier, each with a "" or "Y" flag, and each wraps every account's name and id in a two-argument item before assigning it to alstCustomer, alstCustParty, alstSupplier1 or alstSupplierParty. The report launcher builds a parameter list of four-argument items: HeaderVisible, StrIds, Header, BankAccIds and InterestFlag, plus InterestAC. InterestAC is chrg7 when InterestFlag is "T" and "0" otherwise. Two city pickers fill frmList.Myitems from keyword group 2 and read the choice back as a single selected item.

Nothing here is broken. The problem is the name: the class is named after a product the code no longer belongs to. The same class turns up in the voucher forms, where CmbUser and cmbTDS are filled and cast back to read Value, and in the account forms, where cmbUnderGrp and cmbEnvelopeType are filled and Text2 picks the envelope report. Leaving it half-renamed would be worse than not touching it.

I'm going to rename the type outright to AmisysItem at every use. One option is a using alias. Another is to keep WeldanoItem as a thin subclass. Either would let old call sites compile, but both keep the stale name alive and give two names for one thing. Also, with a subclass, casts such as ((WeldanoItem)CmbUser.SelectedItem) would start failing at runtime as soon as the items were created as AmisysItem. A single name avoids that mismatch. The constructor shapes stay the same: (text, id) and (text, value, text2, number), with long and double literals such as 0L and 0d where the callers already use them. Because of that, each call site only changes the type name.

The edge cases are all about consistency. Every cast from SelectedItem must move together with the code that adds items to that combo, otherwise a cast throws InvalidCastException. The properties that receive these lists probably declare the element type, so their declarations also need the new name: the list controls' Items, frmList.Myitems and the report viewer's ParameterList. The class definition itself needs renaming too, and its members (Value, Text2 and the rest) keep their names. I still need to check for any place that refers to the type by string, for example reflection or saved layouts, because the compiler won't catch those.

Some identifiers also mention the old name but are not this type, such as the weldanoPeriod1 control and the WELLADOR namespace in one voucher form. Renaming those is a separate change, and I'm not touching them here. A project-wide search for WeldanoItem should come back empty once I'm done.

For verification, the main check is a clean build, since any missed use becomes a compile error. Beyond that, a test or manual pass on this form should confirm several things. The customer and supplier lists fill with the same names and ids for both flag values. The city picker returns the chosen keyword. The report receives InterestAC as chrg7 when InterestFlag is "T" and "0" otherwise. In the voucher forms, choosing "User" should still send user id 0, and choosing a real user or TDS account should send its id.